Several places in the code use placeholder local names such as foo, xxx, xy1 and xy2, and one handler name is misspelled. This makes the logic hard to follow. They should get descriptive names that say what each value holds, with no change in behaviour.

In this method, the project is serialized into a MemoryStream and deserialized again as p2. The buffer from GetBuffer is decoded as UTF8 into a local called foo. It is then cut from the first '<' to the last '>', which drops a possible byte order mark and trailing zero bytes, and passed to a StringReader. The name foo says nothing about this. Calling it xmlText matches what the comment above already describes.

This is a pure rename. The Substring bounds, IndexOf and LastIndexOf calls and the +1 stay exactly as they are. I am not tightening the edge cases here, such as a buffer with no '<', because that would change behaviour. The same cleanup goes elsewhere: xxx becomes kgBasis, xy1 and xy2 get meaningful names, and upateRegBereich is spelled correctly where it is wired up. The handler definition probably needs renaming too. A build plus an existing round-trip through this path should be enough to check it.